Pausing while a game's help page is still up does not clean that page up: after Resume the help stays on screen over play. In several games, clicks also still reach the board while paused, or fall through the pause buttons onto pieces. Resume should return a clean, unpaused game.

Today tPauseMenu.Close hides the help template only when m_helpPage >= 0. That index probably tracks pages opened from the pause menu itself, not the help a game shows on its own at the start. So pausing over that automatic help and resuming leaves m_helpTemplate active. I'll key the hide on whether tGameControl holds a help template at all, which covers both ways of opening it. The same pass gates input on tGlobals.GamePaused in the grid, direct-current, chemical, LQ and wire managers. The last three also ignore a press while tButtonManager reports the mouse over a button.

The flow test should boot, advance 105 frames until the help is active, then click Pause and Resume. It should assert the help template is inactive and GamePaused is false. A separate test should show a power cell can't be dragged while paused but moves after Resume.